The public thread field on WebFetch is called tr1. The name says nothing about what the thread does, and the crawler code that aborts it at the end of a crawl is hard to follow. The field should have a name that says it is the page-fetch thread, and its behaviour should stay exactly the same.

WebFetch.FetchPageContent creates a thread that downloads the page and stores it in the public field tr1. It starts the thread and joins it with a limit of SettingsClass.RequestTimeout * 1000 milliseconds. If the join fails, it aborts the thread and returns 0 with "The operation has timed out". The crawler form also reads this field. At the end of a crawl it checks WF.tr1.IsAlive and calls Abort inside a try with an empty catch, and its comments refer to "tr1". I am renaming the field to fetchThread. I am not wrapping it behind a method, because this is meant to be a pure rename with no change in behaviour.

Because the field is public, every use in the crawler has to change with it: the IsAlive check, the Abort call and the comments that name tr1. Other places in the project may still use the old name, so I still need to search the whole solution for "tr1". The link-finder file is getting the same kind of renaming at the same time. A test should show that a fetch which times out still aborts the thread and returns the timeout message, and that the end-of-crawl abort still compiles and runs.